The public method that maps a race to its castle file name is misspelled as GetCatleFileName. Callers have to type the typo, and searches for "Castle" miss it. Spell it correctly throughout so the API reads cleanly. Castle file selection should behave exactly as it does now.

Right now the castle setup code assigns plrs[0].castleFileName and plrs[1].castleFileName by calling GetCatleFileName with each player's race. That method is a public switch on the race string. The only issue is the name. It is a typo, and it sits alongside other misspellings in this tidy-up, such as CreateInterfaceTexures and cryptic locals like fnd and ups. I am renaming the method declaration to GetCastleFileName and updating the two call sites. Nothing else about it changes: the switch, its cases and the surrounding hero and race assignment stay as they are.

I am not keeping an old-name forwarder. Nothing suggests outside consumers, so an alias would only keep the typo around. Because the method is public, I still need a project-wide search for GetCatleFileName, including any reflection or string-based lookups, before I drop the old name. For a test, I would check that each race still maps to the same file name it produced before the rename.